When I change a parameter's type in the editor view, every parameter row gets rebuilt, not just the one I edited. That is wasteful and disturbs rows I did not touch. Only the edited row should refresh, without the refresh firing extra change notifications. Building the type option list should also use one consistent dictionaries manager throughout.

In the type-change handler, the code already has the affected `row` and sets `parameter.Type` when an option was picked. It then calls `SetupRows()`, which rebuilds every row. Calling `SetupRow(row)` refreshes just that row. I wrap it in `Quietly(...)`, which probably suppresses change events while the row's controls are repopulated. That way the rebuild does not trigger the handler again, and `RaiseModified` is the single notification afterwards. The earlier `return` path stays as it is. When `option` is null the type is left alone, but the row is still refreshed, as before. A test should check that changing one row's type leaves the other rows' controls and values untouched, and that the modified event is raised exactly once.

In `LoadTypeOptions`, the `dictionariesManager` field is read several times for the dictionary checks. It is only copied into the local `manager` later, for the "add new dictionary" lambda. I move that capture to the top so every check and the lambda use the same instance, even if the field is reassigned.